The DigestResponse constructor and its private helper take parameters with cryptic abbreviated names (ers, wars). Anyone reading the signature or calling it has to guess what they mean. They should read plainly as errors and warnings, and behaviour must stay exactly the same.

Today the public constructor DigestResponse(DigestResponseType, List<LogMessage>, List<LogMessage>) forwards its two lists as ers and wars to CreateResponse. CreateResponse sets responseType, clears Errors and Warnings, passes the same pair to AddRangeErrorsAndWarnings, and then builds the XML document. The abbreviations are opaque, and "wars" especially reads like a word of its own. This is part of a wider naming cleanup across the Digest code, which also replaces names like aDS and temp and fixes the TextTypeFormString typo.

The fix is a pure rename to errors and warnings, in both the constructor and CreateResponse, plus the one call to AddRangeErrorsAndWarnings. The names probably don't clash with the Errors and Warnings properties, since C# is case-sensitive, but I'll check that nothing else in scope is called errors or warnings in lowercase. C# callers using named arguments (ers: or wars:) would break, so I need to search for those. Otherwise no behaviour changes, and the existing tests for responses with errors and warnings should pass unchanged.